A few spots in the interceptor form declare a local, give it a throwaway value, and only then assign the real one. This happens for the bold-start index in the incomplete-capture warning, the message id in the Print Screen handler, and the measured string size in the Paint handler. The extra steps make simple code harder to read. Collapse each to a single initialized declaration, with behaviour left exactly as it is.

Each case is a pure readability fix. In the warning block, `i` is set to 0 and then immediately overwritten with `m_infoBox.Text.Length`. The Print Screen handler copies `m.WParam` into a temporary `pvid` only to call `ToInt32()` on it. `OpenGLInterceptorForm_Paint` declares `stringSize`, assigns a fresh `SizeF`, and then replaces it with the result of `MeasureString`. None of those intermediate values is read, so I declare each variable at the point where its real value is known. The side effects stay put and in the same order. `MeasureString` still runs on every paint, `m_fPixelWidthOfString` is still set from its width, and the bold offset is still taken after the paste and before `AppendText`. I'm not restructuring anything beyond these statements. I'm also dropping the trailing whitespace on the measure line.

No behaviour changes, so nothing new needs testing. The existing warning-bolding and path-width checks should pass unchanged. If anything is worth pinning down, it is that the bold offset is read after the icon is pasted, because that ordering is what the comment relies on.